In VR, menu clicks only reach objects on the current screen's HUD layer, perspective or orthographic. A dialog overlay on the other layer cannot be clicked. Taps also go through it and press the buttons underneath, so clicking the main menu's start button behind a note dialog acts on the menu. A single click can also trigger several stacked buttons at once.

Separately, if a screen switches to another screen while it is transitioning in, the outer switch then overwrites the current screen, and the wrong screen ends up shown.

Today the VR click handler picks the left or right eye camera depending on which half of the screen the touch lands on. It then raycasts with `currentScreen.LayerMask`, using either `PERSP_HUD_LAYER_MASK` or `ORTHO_HUD_LAYER_MASK`. The branches duplicate the ray and debug-draw code four times and differ only in the mask. A dialog overlay probably lives on a different layer than the screen under it, for example an ortho dialog over a perspective menu. In that case it is simply invisible to the raycast. That is why clicks pass through it to the menu.

The fix for reachability is to raycast against both HUD masks OR'd together, once per eye. That also collapses the duplicated branches.

Hitting both layers creates the opposite risk: the dialog and the button beneath it would both register. The hit loop currently adds every button it finds to `touchedButtons[id]`. I want the first button hit to stop the loop unless it opts into letting clicks through. I will gate the break on the button's `passThrough` flag. Buttons that are intentionally layered keep working, and everything else blocks. I need to check that the hits are sorted nearest-first before this loop. `RaycastAll` gives no order, so "first" only means "front" if the sort is there. I also need to check that `passThrough` exists on the button class with a sensible default.

For screen switching, `SwitchScreen` starts the new screen's `TransitionIn` coroutine. `StartCoroutine` runs the coroutine synchronously up to its first yield, so a screen that immediately switches elsewhere will have recursively set `currentScreen` by then. The outer call then overwrites that with its own target. I will remember the previous `currentScreen` before starting the transitions. Afterwards, I only assign the new screen if `currentScreen` is unchanged. If it did change, the inner switch wins, and I transition the outer target back out so it doesn't linger visible. The history push of the previous screen stays as is.

Tests should cover two cases. First, in VR with a dialog shown over the main menu, clicking the start button underneath must leave the main screen current. Clicking ok must then close the dialog. Second, a screen that switches inside its `TransitionIn`, like a role-select flow, must end up with the inner screen current and the outer one inactive. It is also worth asserting that right-eye items still land on the right half of the screen, so clicks route to the right camera.